In the deployment schedule options view, clearing or partly typing the start date or start time makes the TextChanged handlers throw. They cast each editor's EditValue to DateTime. When either editor holds no date, the view should ignore the edit and publish nothing, rather than crash.

StartDateEdit_TextChanged and StartTimeEdit_TextChanged each first check that the sender is the expected editor. They then take the date part of StartDateEdit and the time of StartTimeEdit, drop the milliseconds, and publish the result. The doc comment already admits that both editors must hold a DateTime or the casts throw. A DateEdit's EditValue can probably be null, or something other than a DateTime, while the user clears the field or is mid-edit. TextChanged fires at exactly those moments, so the cast fails.

I want a guard in each handler, right after the sender check, that returns unless both EditValues are DateTime. The handlers then publish nothing instead of throwing. I'm choosing an early return over substituting a default date or time, because inventing a value would publish a schedule the user never entered. I'll update the doc comment to match. A test should clear either editor, or set it to a non-DateTime value, and check that no exception occurs and nothing is published. It should also confirm that two valid values still combine, for example time 14:30:15.250 gives 14:30:15 on the chosen date.